When I reinstall with changed printer commands, the install fails if a backup zip from an earlier install is already in the zip folder. I want the new backup to replace the old one quietly. Separately, the existing-zip check should look in the zip folder, not the working directory.

The install path compares the registry with the ini through regUtil.equalRegIni. When they differ, it deletes Constants.defaultZipFileName. That name is relative, so the check and the delete run against the current working directory and not zipFilePath. It then copies tempFilePath + "bkup.zip" to zipFilePath + "bkup.zip" without the overwrite flag. If a backup left by a previous install is already there, File.Copy throws and the install stops. I will prefix the default zip name with Constants.zipFilePath in both the existence check and the delete. I will also pass true to File.Copy so the old backup is replaced. I prefer that to deleting the old backup first, because it is one call and leaves no window with no backup at all. The unchanged branch, which deletes the backup, stays as it is.

A test should write an "earlier" backup file first, run Main("/install") with changed settings, and check three things. The install should finish without raising any dialog. The backup should then contain the fresh contents. The spooled ini should be gone.